Several item stats, multiplier bonuses and description percentages borrow their numbers from equipment-slot constants such as LIGHT_ARMOUR, LIGHT_HELMET and LIGHT_SHIELD. Those constants mean something else, so retuning armour values silently changes unrelated items, the "Eternal"/"Time" multipliers, and the Swordsman's Honor text. Each of these numbers should stand on its own and keep its current value.

Right now the multiplier code adds LIGHT_ARMOUR when the prefix starts with "Eternal" and again when the suffix ends with "Time". The Swordsman's Honor description uses LIGHT_HELMET as the flat base of its percentage. Elsewhere, item cases pull offense, agility, defense and spirit values from LIGHT_SHIELD, MEDIUM_ARMOUR, LIGHT_BOOTS, HEAVY_ARMOUR and LIGHT_ARMOUR, and a dragon tier lookup takes Item.LIGHT_ARMOUR. The comments even warn that changing the constant ripples through all of these. The values only match by coincidence. Nothing links a helmet stat to a sword damage bonus.

I'll write in the literal values each use currently produces: 10 for the two multiplier bonuses and 30 for the Swordsman base, since the worked example in the comment, 30 + 6 + 4 at bonus 2 and tier 3, should still hold. The other sites get 40, 11, 20, 12 and 10, and the dragon lookup gets 10. I'm not adding new constants, because there's no shared meaning to name. The constants themselves stay for their real slot uses. A test should pin the Swordsman string at bonus 2 and tier 3, and the multiplier results for "Eternal" and "Time" items, so behaviour stays the same.